The entry/exit-plus-complementary-adjustment type list treats BUG_EXCEPTION as the incoming counterpart of the outgoing complementary adjustment. Incoming complementary adjustment movements are therefore missed in Sped figures, and BUG_EXCEPTION lines are counted wrongly. The list should hold entry, exit, and both complementary adjustments.

Today getTipoEntradaSaidaAjusteComplementar in the Sped view model returns the descriptions of ENTRADA, SAIDA, BUG_EXCEPTION and AjusteComplementarSaida. Its doc comment says the same thing. BUG_EXCEPTION looks like it was standing in for the incoming complementary adjustment. Any filter built on this list will keep bug-exception movements and drop real AjusteComplementarEntrada ones. The fix is to put AjusteComplementarEntrada in place of BUG_EXCEPTION, so the list mirrors the outgoing side, and to update the summary comment to say that both complementary adjustments count.

The Movimento_Produto helpers getTipoAjusteOuComplementar and getTipoEntradaSaidaAjusteComplementar carry the same substitution and get the same correction. Otherwise the two lists would disagree. Existing data may hold records typed BUG_EXCEPTION that callers expected to see, so the callers of these lists still need a look. A test should check that the returned list contains exactly the four descriptions (entry, exit, incoming and outgoing complementary adjustment) and does not contain BUG_EXCEPTION.